The Fenrir pack trough's tuning values are hard-coded literals scattered around the code: the per-trough density limit, the tick interval, the tank capacity, and the per-tier spawn waits and feed costs. They should each be defined once, so balancing the trough means editing one place instead of hunting through magic numbers.

In FenrirMangiatoia's setup, the density limit is registered with PieceDensityLimit.Register using a radius from RadiusForArea(DensityAreaKm2) and a bare literal 1 as the allowed count. The area is already a named constant, but the count is not, so the comment has to explain what the 1 means. The trough component has the same problem. It repeats 5f for both the InvokeRepeating interval and the timer step, and those must agree or spawn waits drift. It repeats 400f as the fill cap in several places: the interaction check, the stack math, the debug fill and the short-circuit spawn. It also hard-codes the wait and cost for each tier.

I'll put these on FenrirMangiatoia as a constant for the maximum troughs in range, plus TickSeconds, TankCap, and a seconds and cost value per tier. The comment will then name the constant instead of describing a literal. The values stay the same, so behavior should not change. Anything a test checks should still hold: a single trough per area, a 400 cap, and a 5 s tick.